The UI code-behind for the fitness equipment simulator has a run of event handlers that take a detour to save a value. The six FE metric field selection handlers, and the two RSSI threshold slider handlers for searching and pairing, each cast the value into a throwaway local and then assign that local to a field. This is noise that makes the handlers harder to scan. It is part of a wider tidy-up of needless casts and temporaries across the project. Behaviour must stay exactly as it is: same fields, same values, same conditions.

Each of the six field selection handlers parses the selected item's content into FeModule.FeMetricFieldIds with Enum.TryParse. On success it casts the result to byte into a local named val and assigns val to m_info.FieldID1 through FieldID6. The two RSSI handlers cast the slider's Value to sbyte into a local named value and store it in m_selected_RssiThresholdSearching or m_selected_RssiThresholdPairing. The locals are used once and add nothing. They aren't named for meaning, and they don't guard or transform anything. They just spread one assignment over two lines.

I'll fold each cast straight into the assignment. The casts themselves stay, because the target fields are probably typed byte and sbyte and the sources are an enum and a double, so an explicit conversion is still needed. That keeps the semantics identical, including the truncating double-to-sbyte conversion on the sliders. I also considered merging the six nearly identical field handlers into one shared routine. That would be a real structural change touching event wiring, so it is beyond a readability pass and I'll leave it alone. The TryParse guard stays as it is, so a selection that doesn't parse still leaves the field untouched.

This fits the same cleanup happening elsewhere. Redundant casts are being dropped in the KeyValue ToString, the bit-clearing helper, AddFEMetric, and the pairing-mode and protocol conversions. Magic numbers are also being replaced in the bike power and cadence simulation. This file only needs the local-variable removal. Nothing outside these handlers refers to the removed locals, since they are block-scoped, so no other code has to change.

A test, if one is written, should pin down that selecting each FeMetricFieldIds name sets the matching FieldID to the enum's byte value. It should also check that an unparseable selection leaves the field unchanged, and that each slider value ends up in its threshold field with the same sbyte conversion as before.